The BMI measurement page's delete handler is written in a compact, inconsistent style. It has a one-line early return, a brace-less `if`, redundant `this.` qualifiers and a terse summary comment. I want it tidied to match the project's conventions so it is easier to read and maintain, with no change in behavior.

`OnDeleted` calls `MeasureDataServices.DeleteData` for the BMI record identified by `ExamineRowId`. It bails out if `CheckAuthorization` returns false. If the status is not OK it shows "刪除失敗" and then still raises `Completed` and pops the page. The logic is fine. The problems are style only: the authorization guard compares against `false` on a single line, the failure `if` has no braces, and calls carry redundant `this.` qualification. I rewrite the guard as a negation with braces, brace the failure branch, and drop `this.` where it adds nothing. I keep it on the `BindingContext` cast because that expression is left as is. I also expand the summary to the multi-line form and reword it as "delete data (after confirmation)".

Behavior must stay identical, including that a failed delete still fires `Completed` and navigates back. I am not changing that here. Nothing else needs updating. A check should confirm that unauthorized responses still return early, and that the OK and non-OK paths both pop the page.